The AOLEngineDLL project does not build. EngineDLLAppContent is split across several source files. Some of them declare it as a plain class rather than a partial one, and several files declare the same static fields with different types. It needs to compile again as one class with one consistent set of shared state, so that the engine's parts all read and write the same fields.

In this file EngineDLLAppContent is declared as a non-partial class. It carries its own block of static fields: m_dicMIDAPModel, m_ScheduleList as a VisualBasic Collection, m_AOLDCOM, m_HasArranged, m_NumTasks, m_SigTagsLoaded, the config data file paths, m_CliRTGUIUnloaded, m_IdxPreviousModelRun, the EXIO read and write failure flags, and the two PDBackupStatus fields initialised to Active_UseIOLists. Other pieces of the same class repeat several of these fields, such as m_dicMIDAPModel, m_SigTagsLoaded and the config paths. The main file also holds m_ScheduleList with a different type. The compiler rejects both the duplicate class and the duplicate members. I'll make this file partial and drop its field block. The main file becomes the one place for shared state, with m_ScheduleList and m_ModelCol typed as VisualBasic Collection to match how callers use them. I'll also alias Properties from AOLLocalization instead of importing the whole namespace, which probably avoids a name clash.

Removing the fields only works if every field that is dropped here still exists once, somewhere. m_AOLDCOM, m_HasArranged, m_NumTasks, m_IdxPreviousModelRun, the EXIO flags and the PDBackupStatus fields with their Active_UseIOLists default still need a check that a single declaration survives, and with a matching type and initial value. The real test is a clean build with no duplicate-member errors. After that, a quick run should confirm that the backup status still starts at Active_UseIOLists.